In the endless arcade UI manager, DisplayPowerUp declares a Texture local that is only ever set to null and then assigned to UIPowerupDisplay.mainTexture. This indirection is noise and hides what the method really does. The method should clear the display texture directly, and its behaviour should stay the same.

Right now DisplayPowerUp in ArcadeUIManagerEndless declares powerUpDisplay at the top. It sets it to null after the early-return branch for a null powerUp and then copies it into UIPowerupDisplay.mainTexture. Nothing else reads or writes that variable. So the real effect is that mainTexture is cleared whenever a non-null power-up arrives. The variable only suggests that some per-power-up texture was meant to be picked and never was. I am assigning null directly instead. That keeps the behaviour exactly the same and makes the intent honest. I am not adding real texture selection, which would be a feature, not a cleanup.

The sibling ArcadeUIManager has the same pattern in its DisplayPowerUp, so I am simplifying it the same way. Its GetActivePowerUp also has a pointless temporary that can collapse into a direct return. The null-powerUp path, the POWERUP_ICON_OUT check, and the animation logic stay as they are. A test only needs to confirm that a non-null power-up still leaves mainTexture null and still plays the icon animation as before.